The API client cannot yet serve the seizure-reason, loading-order generation, animal-welfare and model services. Callers asking the dependency container for these service interfaces get nothing. The client should resolve them the same way it resolves the other services, so screens built on them can talk to the API.

Right now the registration routine wires each service interface to its HTTP proxy as a singleton, and the last entries are authentication and remote files. The proxies for the four new routes exist: MotivoSequestroProxy, GeracaoOcProxy, BemEstarAnimalProxy and ModeloProxy. Each derives from ClientBase, uses a fixed route and keeps no per-call state. So resolving IMotivoSequestroService, IGeracaoOcService, IBemEstarAnimalService or IModeloService fails only because nothing maps them. I'll add four Register calls with InstanceType.Singleton and append them in the same style. Singleton matches the other entries, and one shared instance per route should be fine because each proxy holds only its base URL.

A test should resolve each of the four interfaces after registration and check that it returns the matching proxy type. It should also check that two resolutions give the same instance.